The master challenge's HUD and its wave-complete banner are wrong. The master HUD should show only the master skill buttons and the master balance, yet the normal coin balance leaks onto it. After the first wave is cleared and the challenge is lost, the banner should read "Wave 1 complete!", which it currently does not. Both should be correct and pinned by the master challenge tests.

The master challenge test already checks that only `MasterActive` skill buttons appear after the power-up pick. It never checks the balances. It also never checks the `TextCompleteWaveTitle` text once the `LoseMasterWavePanelView` shows. In the test scene, the balance texts are probably not parented under their containers. If so, `CoinText` stays active on the master HUD even when the normal container is hidden. The banner text is filled from `GetClearWaveEarnOrb()` rather than the wave number. The fix belongs elsewhere: in the scene set-up, parent `CoinText`, `MasterCoinText` and `PowerStoneText` under their containers, and have the complete-wave banner use `CurrentWave`.

In this test I pin both outcomes. I add `Assert.False(Shows("CoinText"))` right after the pick, next to the skill-button check, and update the HUD comment to mention the balance. After the loss panel shows, I assert "Wave 1 complete!" on `TextCompleteWaveTitle`. That text probably comes from the lose panel, and its exact wording still needs a look. The check belongs before the try-again tap, because that tap resets `CurrentWave` to 1. I would not assert on the master balance itself, because how its value is shown still needs checking.